There are three bugs in the timber and concrete helper routines. Copying a timber material puts the source's embedment strength at an angle (fhk_alfa) into the copy's fh0k. Changing a storey's inter-storey height in a multi-storey building shifts the storey elevations but leaves the stored height at the old value. In the section check under axial compression, the initial neutral-axis depth comes out negative, so the search starts from the wrong place. All three should give physically correct results.

When a timber material is copied, every strength field comes from the matching field on the source except fh0k, which is read from matOrig.fhk_alfa. That is an embedment strength at an angle, not the parallel-to-grain value, so any connection check that uses the copy works with a wrong value. The fix is to read matOrig.fh0k. Elsewhere, on the multi-storey path, the height-change routine computes delta_h_interp and shifts h_fond for this storey and for every storey whose h_fond is higher. It never writes newH_interp back to piano.h_interpiano. After one call the stored height is stale, and calling it again with the same value shifts everything a second time. I'll assign the new value after the shift. It has to come after, because delta is computed from the old value.

In the section routine, when Nsd_kN < 0 the starting depth is 1000·Nsd/b_compr. That is negative and has no stress term, so it is not a depth at all, and the insert >= htraz test only fires if b_compr is negative. The correct start is the depth where a stress block of width b_compr at fcd balances the compression: −1000·Nsd/(b_compr·fcd). It is positive, and once it reaches htraz the fcd = 999 flag behaves as intended. fcd is probably always positive at this point, but that needs a check, since a zero would divide by zero. Tests should cover three things: a copied material's fh0k matches its source, two identical height changes in a row leave h_interpiano and the elevations correct, and a compressed section starts from a positive depth.